The TimeSpan-to-seconds conversions for float, double and long each divide by a hard-coded 10000000. That magic number is easy to mistype and hard to check. Each should clearly say "ticks per second" while returning exactly the same results.

Three converter paths turn a TimeSpan into seconds. The single-precision path divides the tick count, as a float, by 10000000f. The double path divides by 10000000.0. The Int64 path does integer division of Ticks by 10000000. The comment already explains that 10,000,000 ticks make one second, so the literal needs a comment to be understood. I want to use the framework's TimeSpan.TicksPerSecond in all three places instead of writing a local constant or keeping three literals. It is the authoritative value, and it needs no new name.

TicksPerSecond is a long, so the types need checking. A float divided by a long promotes the long to float, and 10,000,000 is exactly representable in float. A double divided by a long gives a double. A long divided by a long stays integer division, so truncation toward zero, including for negative spans, is unchanged. Tests should check that 1.5 s gives 1.5 for float and double and 1 for the Int64 path, and that negative spans give the same results as before.